When the monthly salary is calculated for a pay date, the wrong career summary row is used. Rows dated after the pay date are picked, not the row in force on that date. The salary shown should come from the latest summary row dated on or before the pay date. The "date not in career period" warning should appear only when the pay date comes before the first summary row.

In MdiInizio the check before the salary calculation filters RiepilogoStipendi_Carriera with "DataCorrente >= #date#". So it only fails when the pay date is after every summary row. CalcolaStipendio uses the same filter, with no sort order, and takes the first row returned. That gives a later pay level, not the one in force. The right set is rows with DataCorrente on or before DataCalcoloStipendio. In this file I only need to reverse the comparison to "<=" and update the comments. An empty result now means the pay date is before the first row. The MM/dd/yyyy literal format stays as it is, because DataTable.Select reads month first.

CalcolaStipendio needs the same "<=" filter, sorted "DataCorrente DESC", so that its first row is the latest applicable one. Its summary comment needs the same update. Without the sort, which row comes first is not guaranteed. Tests should cover a pay date exactly on a row's date, between two rows, before the first row (warning shown), and after the last row (the last row is used).